The message handler in this component switches on the message types Data and RequestData. Other objects across the project now dispatch on DataMsg and DataFloatMsg. This handler should route the same two kinds of messages as those objects, so state-variable updates reach it consistently.

Right now the switch in this handler has two cases. A Data message is cast to DataMsg and routed by SvParamID. A RequestData message looks up its SvParamID in the state-variable map and hands the result to DecodeMessage, which gets null when the ID has no entry. Sibling handlers are being moved from assorted type names (AUDIO, IndexRead, EncodedAudio, Notification and others) to DataMsg and DataFloatMsg. If this one keeps Data and RequestData, it is the odd one out and probably will not match what the senders emit. So I map Data to DataMsg and RequestData to DataFloatMsg, in the same pairing the other handlers use. I change only the case labels and the summary comment, so the bodies keep their current behaviour.

The DataMsg branch still does a hard cast. A message tagged DataMsg that is not really a DataMsg throws, and the catch reports and swallows it. The method still returns 0. The summary comment needs the new type names. It should keep the "a Data message that is not a DataMsg" wording in line with the new label, or that wording should be reworded. I also need to check that eMsgType defines both new members and that nothing else still sends Data or RequestData to this object.

A test should send a DataMsg and a DataFloatMsg with a known SvParamID and check that each reaches the right state variable. It should send an unknown ID and check that DecodeMessage gets null. It should send a non-DataMsg object tagged DataMsg and check that the method returns 0 without throwing.